A few menu and mode tests check the screen after a command with a ternary that compares against an empty string whenever game.Run returns nothing. This is hard to read and gives a misleading failure. Each step should run the command, then plainly assert the resulting MainScreen.

In SinglePlayerScreenLeadsToEachMode and the settings/tutorial test, a few assertions have the form game.Run("...").Length > 0 ? game.MainScreen : "". Running the command and checking the screen are folded into one expression. If Run returns something empty, the test reports that it expected "301SelectionScreen" or "SettingScreen2" and got "". That hides the real screen name. It also mixes up a claim about Run's return value with the claim about navigation. The rest of the file already uses a clearer pattern: call game.Run, then Assert.Equal on game.MainScreen. I'll split each of these lines into those two statements.

ModeTests has the same ternary for the back-button checks between PausedScreen and GamePlayScreen, so I'll change it there too. The tests should still check that tapping 301Button leads to "301SelectionScreen" and that pressing back from the tutorial returns to "SettingScreen2". They will no longer say anything about the length of Run's output. The Assert.Contains check on the tutorial tap still covers the output where that matters.